Users created in the portal from LIS users and physicians cannot log in with their known passwords, because the stored password is hashed twice. They also keep the LIS code with its tenant prefix instead of the stripped code. Separately, mapped orders can list the same ICD code more than once. All three should come out right.

When the service builds a UserAddModel from an LIS user, it sets code to tempuser.ucode and password to PasswordHash.HashPassword(tempuser.UPassword). In the physician path it hashes dbPassword, which falls back to "#" + doc_code + "#" when there is no password. AddUser probably hashes the password itself, so the stored value is a hash of a hash and no real password verifies. I'll pass the plain password and let AddUser hash it once, rather than stripping the hashing inside AddUser, which other callers likely rely on. For the code, I'll use UserCode_, which is probably the code with the tenant prefix already removed.

In the ICD loop, the duplicate check looks in orderObj.OrderIcds for an entry whose icd_code equals icd.x_icd. New OrderIcd entries only get icd_idx, so their icd_code is empty and later lookups never match them. Setting icd_code = x.Code fixes this, assuming x.Code matches x_icd. Tests should check that the stored passwords for a collector, an ordering user and both physicians (including the #code# fallback) each verify against the plain text, and that user codes come out without the prefix.